Exporting an error layer with ExportUtility.CreateFeatureClass should never change the source feature class's fields. Exporting the same source a second time must also give a layer with the same field set as the first export, with the error fields added only once. Without this, repeated exports can corrupt the source data or produce layers whose fields differ from run to run.

ExportUtility.CreateFeatureClass takes the source class and target workspace by ref and builds an output class that carries the source's fields plus the error fields. Because the source comes in by ref, it is easy for the method to add the error fields to a field collection tied to the source instead of to a copy. If that happens, each call leaves the source with more fields, and a second export starts from that grown set. I still need to confirm inside the method whether it clones the fields or edits them in place. Either way, the behaviour is worth pinning with a test.

The test builds a polygon class named DLTB with one DLMC field and one feature. It records the field count, then exports twice into a separate workspace under two names. It asserts that the source count is unchanged and that both outputs have the same count. I compare the outputs with each other rather than against a fixed number, so the test does not depend on how many error fields exist.